The module designers still build their grid and toolbar controls from the old `BRITEZA.XTrend.GDI` and `BRITEZA.XTrend.Controls` namespaces. Those controls now belong under `BRITEZA.XTrend.Modules`. Every designer should point at that one namespace so the modules build and open in the designer consistently.

In this designer's InitializeComponent, `jButtonToolbar` and `jDataGridView` are created with `BRITEZA.XTrend.GDI.JButtonToolbar` and `BRITEZA.XTrend.GDI.JDataGridView`. Other module designers use `BRITEZA.XTrend.Controls` for the same types, and one also uses it for `JNavCategory`. The project now refers to these controls as `BRITEZA.XTrend.Modules.*`, so the old qualified names are stale. I fix the two constructor calls here to use `BRITEZA.XTrend.Modules`. The designer code fully qualifies types, so a using directive would not help. Editing the generated code directly keeps the change small.

The field declarations in the same designer file probably carry the old type name too. They need a look, because a field typed `GDI.JButtonToolbar` would not accept a `Modules.JButtonToolbar`. The sibling designers for EstimateOrder and others get the same treatment, covering both fields and `new` calls. The check is a clean build, and then opening each form in the designer without errors.